The static singleton on SnakeMathController is spelled "instante", a typo. It also doesn't match DataController.Instance, which the same code uses right beside it. It should be renamed to the conventional name so callers read consistently and the misspelling stops spreading.

SnakeMathController exposes a public static field named instante, assigned in Start. Gameplay code such as CircleObject and DeleteButton reads it, and so do the JobTests and RulesTests suites. Right next to those reads, the code uses DataController.Instance, so the typo stands out and invites new callers to copy it. Renaming the field to Instance makes the two singletons consistent. I'm keeping it a plain public static field and not turning it into a property or moving the assignment to Awake. The rename should change only the name. The comment about other objects not reading it before Start still applies.

Because this is a field rename, every reference has to change together. That means the controller itself, the two MonoBehaviours, and the test files, including the isMovingBack, snakeData and lifeLeft assertions. The compiler will flag anything I miss. I'll still search the project for any remaining instante, including scene or editor scripts. The existing tests already exercise the singleton, so them compiling and passing covers the rename.